The point distance window carries its own hand-written copy of the XAML loading and connection plumbing: a content-loaded flag, an InitializeComponent that loads the component by a hard-coded resource path, and an explicit IComponentConnector implementation that wires the distance limit field by numeric connection id. This duplicates what the build normally generates and breaks easily when the markup changes. The window should rely on the generated partial class, while still resyncing the preset distance combo whenever the distance limit field is edited.

Right now PointDistanceWindow is a sealed, non-partial class that implements IComponentConnector itself. Its InitializeComponent checks and sets _contentLoaded, then calls Application.LoadComponent with a fixed relative URI. Connect treats connection id 1 as the distance limit InputPanel and attaches a changed handler that calls RefreshDistanceSelection; any other id just sets _contentLoaded. All of this hangs on the numeric id and the resource path staying exactly in step with the markup.

I want to make the class partial and drop the IComponentConnector implementation, the _contentLoaded field, InitializeComponent and Connect. The build-generated half then provides loading and connection, and I assume it exposes the field as DistanceLimitField; the markup needs a check that the element carries x:Name="DistanceLimitField" and that x:Class names this type. One option is to keep the handler in markup as an event attribute, but AddChangedHandler is a method, not a routed or CLR event, so it cannot be attached from XAML. I subscribe in the constructor right after InitializeComponent, when the named field is filled in, which keeps the behaviour the old Connect had.

The handler must go on before base.SetModel(this.m_Arg), just as it did when Connect ran inside InitializeComponent, so any change raised during model setup still resyncs the combo. A test should open the window, edit the distance limit field, and confirm the preset combo selection follows the new value. It should also confirm the window builds and loads without a duplicate InitializeComponent definition.